The weapon list's filter check for non-equipment modes is still written against the old accessory weapon-type and filter-offset constants. Those no longer fit the current weapon and filter enums. It should work with the current enums, so that filtering by regular and rune-saber types keeps hiding the right weapons.

In every mode except MODE.EQUIPMENT, the check returns false when the weapon's type matches a selected filter. Types below a threshold are cast straight to ConfigModel.Param.FilterTypeWeapon. Types at or above the threshold are shifted into a separate filter range. Today the threshold is WeaponModel.WEAPON_TYPE.ACCESSORY and the shift uses ConfigModel.Param.ACCESSORY_FILTER_OFFSET. Other code is moving to Refer.WeaponType, and w.WeaponType is probably a Refer.WeaponType value now. The old names don't line up with it.

I'll keep the two-range structure and use Refer.WeaponType.RuneSaber as the boundary. For the upper range I'll subtract (int)Refer.WeaponType.RuneSaber and add (int)ConfigModel.Param.FilterTypeWeapon.RuneSaber, so RuneSaber maps onto its own filter entry and later types follow in order. I prefer this to a hard-coded offset because the mapping is tied to named members.

This still assumes two things: the lower types share numbering with FilterTypeWeapon, and the upper types are contiguous in both enums. Both assumptions still need a check. A test should confirm that a weapon one below RuneSaber and RuneSaber itself each map to their own filter, and that a weapon with no matching filter stays listed.